Discovery of Motion blind bridges always broadcasts to 255.255.255.255, which does not reach bridges on some networks, such as hosts with several interfaces or a segmented subnet. Installers need to be able to point discovery at a chosen broadcast address through the MOTION_BROADCAST environment variable. When it is unset, discovery should keep working as it does today. Along with the related protocol fix, whole-motor commands should be sent under the "operation" key.

The scan loop builds its broadcast endpoint from a hard-coded "255.255.255.255" on the given port. It sends getDeviceList to it on two passes, and also sends directly to each known endpoint. A limited broadcast like this often leaves only through the default interface, so bridges on another segment never answer. I read MOTION_BROADCAST with a null-coalescing fallback to the old literal. That keeps the default behaviour when the variable is unset and avoids adding a settings path for a deployment concern. The per-endpoint transmits stay as they are. One edge case: a malformed or empty value makes IPAddress.Parse throw inside the scan's try. I still need to check what the surrounding catch does with that, so that a bad setting shows up as an error and does not fail silently.

While I'm in this file, I'm replacing the literal "TopDownBottomUp" in the probe split with MotionProtocol.cTopDownBottomUp. That keeps it next to the other device-type constants, and the constant must hold exactly that string. The command-key change from targetPosition to operation lives in the blind and protocol files. Tests should check that the broadcast target follows the variable, both set and unset. They should also check that a top-down bottom-up probe still produces a top rail and a bottom rail.